The beam weapon test puts one enemy near the player and one farther away, but it may pass only because of the order the enemies are created in. It should prove that the beam stops at the closer enemy, whatever the creation order.

The test spawns a green enemy at distance 8, then another at 14, gives both 1000 health and checks the player's LineRenderer beam. The near enemy is created first. If the ray cast used for the beam reports hits in creation order instead of sorting by distance, it would find the near enemy first anyway. Then the test passes even when the beam logic never picks the closest hit, so the ordering hides exactly the bug it should catch.

I'd rather not change the beam or ray-cast code just for this. Swapping the two spawn lines is enough: the far enemy is created first, so a naive "first hit" would pick the wrong target and the test should fail. I'll add a short comment saying why the order matters, so nobody tidies it back. The later assertions on near and far stay unchanged. Whether the beam code really sorts by distance still needs a look if this test now fails.